The new-project settings page re-checks the name and folder by reaching straight into the presenter's view model. That re-check should go through the presenter, the same way the path update does. The UI test should also cover typing a bad folder into the box.

Right now the page's two text-changed handlers each check that their box has keyboard focus. If it does, they call presenter.ViewModel.UpdateErrors() directly. The name handler then also runs UpdateProjectPathCommand. So the view has a private path into the view model's validation, while every other action it triggers goes through a command on the presenter. I want to give NewProjectSettingsPresenter a plain command that only re-runs validation, have both handlers execute it, and update the header comments to say so. The command can be an AsyncRelayCommand over a handler that calls UpdateErrors and returns a completed task. That matches how the other commands are built.

The focus guards stay as they are, so setting Text in code without focus still won't trigger validation. That is why the UI test first waits for FileNameBox to hold focus. I also want to note that the name box has focus when the wizard opens. The test then focuses PathBox, types "Line", and waits until the Path errors are exactly the invalid-characters message. That proves the page wiring reaches validation.